Two behaviours are off. When the player's lover follows them, they stop at ordinary talking distance and never take the player's hand. They should come a little closer and hold hands, and still be close enough to talk to.

On the phone camera, sharing a shot and then taking another shot during the share's flash sends the newer picture to the share sheet instead of the one that was shared. The share sheet must always get the picture taken when share was pressed. Otherwise players post the wrong photo.

The share bug is in Share(). It waits for Capture() to finish and only then reads lastCapture to build the path. If the player presses L while the shared shot's flash is still running, a second Capture runs and overwrites lastCapture, so ShareSheet.Share gets the later file. I plan to start Capture with StartCoroutine, copy lastCapture into a local right away, and then yield on the coroutine before sharing. This depends on Capture setting lastCapture before its first yield, which I still need to confirm. A lock that blocks L during the flash would also work, but it changes how the camera feels, while keeping the name fixes exactly what is wrong.

The test has to show this race. It records the captures that exist, presses R, and treats the single new file after that one frame as the shared picture. It then presses L and runs frames until the flash ends, and asserts that ShareSheet.Shared holds exactly that first path. File names are probably based on the time, so I put short Thread.Sleep calls between shots to keep two captures from getting the same name. I still need to check that on the naming code.

For the follower, the test makes the follower the player's lover by setting P.lover to s.characterNo before walking the player away. After 90 frames it expects the distance to be between 0.4 and 0.6, where the old range for the plain follower was 0.6 to 0.75. It also expects P.isHandShake to be true and the (A)Talk prompt to still appear. The follower's stopping logic must therefore use a shorter distance for the lover and start the hand-holding state. That code still needs a look, to confirm that talking stays available at the closer range.